The equip-selection mediator pulls in the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. Neighbouring mediators such as the equip, team and mail screens are moving to name those two classes in full instead of importing ALDAREX, and some now import ZMG. This file should follow the same convention, so that every call site says plainly which GameDataMgr and FaceCenter it means and the file does not depend on a blanket import that could clash with other namespaces. The screen must behave exactly as it does now in all four modes: equipment, hallows, loyalty spirit and treasure.

Right now the mediator has `using ALDAREX;` and calls GameDataMgr and FaceCenter without a prefix. It uses them everywhere. It reads equipData, hallowsData, loyaltySoulData and heroData to size the wrap grids through `minIndex = -(CeilToInt(count * 0.5f) - 1)`. It sorts the hallows and spirit lists before reading their lengths. It fills the four Refresh callbacks and the experience labels. It also reaches FaceCenter in OnClose, the close button, OnConfirmBtn and OnClickGoToShop. None of that logic is wrong. The concern is only how the names are resolved.

The sibling mediators are changing the same way. EquipFaceMdt swaps `using ALDAREX;` for `using ZMG;` and writes `ALDAREX.GameDataMgr` in full. TeamFaceMdt drops both DRARIRO and ALDAREX in favour of ZMG. YouJianFaceMdt drops the import and qualifies both GameDataMgr and FaceCenter. My guess is that the blanket import is being phased out so that unqualified names cannot become ambiguous once other namespaces are in scope. I want this file to match, so GameDataMgr and FaceCenter always resolve to the ALDAREX types.

I could add a using alias at the top, for example aliasing GameDataMgr to `ALDAREX.GameDataMgr`. That would make the edit much smaller. But the sibling files write the namespace at each call site, and an alias would be a one-off style in just this file. Full qualification is more verbose, but every line then reads the same way across the mediators and needs no lookup. I will also not add `using ZMG;` here, because nothing in this file calls for it.

The real risk is that other types in this file also live in ALDAREX and were only compiling because of the import. Candidates include EquipUnit, EquipPutUnit, HallowsUnit, LoyaltySoulUnit, the item classes (EquipItem, HallowsItem, TreasureItem, LoyaltySoulEquipItem), OpenType, EString, JSUtil and NGUITools. I still need to check where each of them is declared. If any sit in ALDAREX, they need the prefix too, or the build breaks. AssetMgr probably comes from Ixlarel.Asset, which stays imported. The Chinese-commented lookup in the dynamic-button path uses GetEnablePutList, and that call needs the prefix as well.

Behaviour has to stay identical, including the ordering details the comments call out. In the hallows and spirit branches the list is sorted before minIndex is computed, so the count reflects the list the sort leaves behind. The hallows and spirit hide toggles pass the inverted flag into the sort. isHidWearEquip is flipped before the count is taken. The treasure row count comes from the same GetEatableList call that RefreshTreasure reads. The empty-list case still yields a minIndex of 1, above maxIndex 0. Qualifying the names changes none of this, and I will keep every argument and call order as it is.

For verification, the main check is that the project compiles with no unresolved or ambiguous names in this file. After that, a manual pass should open the selection screen in each mode. The two-column grids should size correctly, for example with 7 items giving minIndex -3. The hallows and spirit hide toggles should re-sort the lists. The spirit tip panel should show only when the list is empty. Confirm and close should refresh the strengthen screen in treasure mode. The shop and explore buttons should still route through FaceCenter and faceGotoData.